The dashboard's fertilizer year line shows the month's total instead of the year's, under the month label. A site with 3 m³ this month and 40 m³ this year reads the month figure twice. The year line should show the yearly accumulated fertilizer volume, labelled as the year figure.

The AccFertYear property on the dashboard model converts Data.AccFertMonth from cubic metres into the project's fertilizer unit. It then formats the value with SytarexDictionary.SubSystem_MonthFertAcc. A comment calls this deliberate, so the year line matches AccFertMonth. That is wrong: the summary carries its own AccFertYear, and the year line should read it and use the year resource, SubSystem_YearFertAcc. Keeping the comment's intent makes no sense, so I drop it along with the month reads. The unit lookup, the empty string when no unit resolves, and FertVolumeDecimalPlaces stay as they are.

A test should build a DashboardModel whose summary has different month and year values, say 3 and 40. The unit cache holds only cubic metres. The test asserts that AccFertYear reads "Fertilizer year: 40 m3". That pins both the value and the label. It needs the cache set up and torn down so other tests aren't affected.